Artifacts carry no setting that records how their errors should be handled, so there is nowhere to keep that choice per user. A free-text "Errors handling" property should be stored in the user's profile alongside the other timeout settings, so each artifact can remember it.

The enum of artifact properties describes each entry with a PropertySetting attribute giving its key, display label, editor type and storage. Today it ends with ERRORTIMEOUT (a number in PROFILE), DONT_WAIT_FILE and BUNDLE_TRIGGER (checkboxes in THIS). Nothing in it describes error handling. I'm adding one more entry, keyed "errorshandling" and labelled "Errors handling", as an xSimpleString in PROFILE storage. Putting it in the profile makes the value per user, like the timeouts, and the PROFILE read/write path goes through ProfileDataModel.Instance keyed by UID. A simple string keeps the format open for now.

I'm naming it ErrorshandlingProps, which does not match the uppercase style of its neighbours. That is intentional here. The consumer that builds casedProps per process type probably needs to add this entry wherever it should show up. A test should check that GetEnumProperties returns the expected key, label, type and storage for the new entry, and that a value set through PROFILE storage can be read back.